The mimic file loader carries a lot of clumsy code that makes it harder to read and review. Errors are raised by first storing an exception in a throwaway local and then throwing it. A few empty catch blocks and one if-block are followed by stray semicolons. The wallpaper bit decode uses a one-off temporary byte for a constant mask. Node lookup loops walk the list as plain objects and cast every element by hand. The code should be tidied so it reads cleanly. Behaviour, exception messages and the order of checks must stay exactly as they are.

The loader code works, but it is wordy in the same few ways over and over. Every error path builds an exception into a local named ex and then throws that local on the next line. This happens for the ar-file unpack failure, the empty ar file, the wrong wallpaper size, the duplicate object and dyndataobject IDs, and the three icon checks. The local does nothing: it isn't logged, it isn't reused, and it isn't inspected. Throwing the new exception directly gives the same message text and the same exception type. The stack trace is captured at the throw either way, so nothing observable changes.

The stray semicolons come next. The bare catch blocks in the temp-folder cleanup paths end with a trailing semicolon after the closing brace. So does the if-block that checks Reader.ReadUInt16() against m_Header.GetWallpaperSize(). Each one is an empty statement, harmless but misleading, because it makes the block look like an expression. Removing them changes nothing the compiler emits that matters. I want to keep the catch blocks themselves empty and keep the control flow after them exactly as is. That means the `return "";` after the cleanup still runs.

In the wallpaper decode, the byte is shifted right by `7 - bit` and then masked with a local byte o that is always 1. Masking with the literal 1 is equivalent. With compound assignment the result is converted back to byte implicitly, so no cast is needed. The indexing `y + x * 20` and the write into `wallpaper[(y * 8) + bit, x]` stay untouched.

The node loops are the bigger readability issue. Three places iterate m_aNodes as object and then cast to Node, once into a temporary, once inline, once into a local that shadows nothing. I could change m_aNodes to a generic list, but that reaches into the field declaration and possibly other code that adds to it. That is wider than I want here, and it needs a look elsewhere before doing it. Typing the foreach variable as Node gives the same explicit cast per element that the code already does. If some non-Node ever got into the list, it would fail with the same invalid-cast exception as before. So this is a pure retyping and rename of the loop variable. In the first loop the matched element is still added to oObject.m_aNodes and the loop still breaks on the first name match. The comments there already talk about `Node node in m_aNodes`, so the new form also matches the existing end-of-loop comment.

Edge cases worth a thought. The variable name node must not collide with anything else in scope in those three methods. In the latter two the old code already declared a local node inside the loop in one of them, so that is fine, but I'll check the first method compiles. The ordering of the size checks and the "Only the first mimic.bin entry counts" behaviour are not touched.

For tests, the existing error paths should still raise plain Exception with the unchanged messages. Examples are "Wrong wallpaper size", "Objects don't have unique IDs" and "Needed icon not found". Decoding a known wallpaper should yield identical bit arrays. Loading objects that share a node name should still reuse the same Node instance rather than create a duplicate.